When a sub-term is checked in the thesaurus dialog, its parents become checked as well. The selection list and the saved CSV then repeat the same leaf paths, once per checked ancestor. A parent checked alone also expands into all of its leaves instead of its own path. Each selected path should appear exactly once, in both the list and the saved file.

Both selection enumerators, the CSV one used by SaveSelectionAs and the display one that walks _markierteElemente, first collect the checked nodes. They then call GetLeaves on each node and emit a line per leaf. Checking a child probably checks its ancestors too, which the test expectation that A becomes checked when C is checked suggests. So C's path comes out once for C, again for B and again for A. Deduplicating the output strings afterwards would hide the repetition. It would still treat a checked parent as "all its leaves", though, and that is not what the user picked.

I'll drop the leaf expansion. Each checked node that has no checked sub-terms gets its own line, via GetLineForCsv or GetLine, and HasSelectedSubNodes decides which nodes to skip. I need to check that this helper exists and looks at checked descendants, not only direct children. A lone checked parent then yields its own path, and a checked deepest node yields its path once. I'll also fix the comment that describes the duplication. The test should load the form so the check handler is wired, read "A;B;C" and "A;B;D", and check only C. It should then assert that A is checked, that the list holds only "A <- B <- C", and that the saved file holds only "A;B;C".